When a later update pass uses discovery and discovery returns no printer list at all, the printers the manager already holds, including a driverless printer added earlier, should stay exactly as they are. Today such a pass does not reliably leave them untouched.

In the model, the update code splits into a first-pass branch and an else branch for later passes. The else branch merges the fresh discovery into the existing list, re-adds the driverless printers, then copies connection details from each matching freshly discovered printer onto the one already held. It runs even when tmpPrinterList is null. Only the printerListUpdater.Update call sits behind its own null check. The re-adding and matching work probably still runs against a missing list, so the held printers do not come through intact. When discovery gives no list there is nothing to merge, so I want the whole later-pass branch to be skipped.

I make the else into an else-if on tmpPrinterList being non-null. This is simpler and clearer than putting null checks around each step inside. I update the comment to say the held list is kept in that case. The inner null check becomes redundant, but it does no harm, so I leave it. The first-pass branch stays as it is, though its handling of a null list still needs a look.

For the test, I subclass TrinityDiscovery so that RunQueuesDiscovery returns null. I add a printer, run DoUpdate with DiscoverAndUpdate, and assert that exactly one entry in Devices equals that device. I clean up with DeleteDriverlessPrinter.